Ships the player has bought but not equipped are described as "purchased" in the hangar code. We want that state called "owned", so the name reflects that the player has the ship however they came to have it. The hangar display should behave exactly as it does today.

In hangarItem, two places check X.i.hangarShip[id] against shipStatus.PURCHASED. The first, in the fade routine, decides whether shipSprite takes the same faded colour as bgSprite. That happens when the ship is purchased or equipped. The second, in the status update, hides shipPrice, shows select3 and hides questionMark for a purchased ship. The logic is fine. Only the name of the enum member is changing, so both comparisons need to point at shipStatus.OWNED instead.

I am renaming rather than adding OWNED next to PURCHASED. Keeping two names for one state would split the checks across the code. The enum itself and every other use of PURCHASED, such as the purchase flow and the save data, probably change too and need a look. If the status is saved as a name, old saves could break. If it is saved as a number, they stay compatible only if the member keeps its position. A test should confirm that an owned but unequipped ship still hides the price and shows the select control.